The level enums that decide how deep a read goes have names that say nothing about data. ISHLevel uses Core, Meta, Informational and Critical, which read like log severities, while other callers use terse forms such as L1R and L1RD. The event-monitor and background-task enums copy the same severity words. Anyone reading the level calculations has to translate each name into the tier it actually loads. Callers should instead write the tier they mean (for example ISHLevel.Logical, Version, Language, Revision), with no change to which level any calculation returns.

The level factory has several Calculate overloads. Each checks the deepest requested level first and falls through to a floor. For ISHLevel the order is Critical, Informational, Meta, Core. The field-based overloads default to Meta. A given language or resolution, or an output format or language combination, forces Critical. A version lifts only Meta to Informational. The filter and required-field overloads never return Core and fall back to Meta. The event-monitor rules run Critical, Informational, Meta, and the filter can only raise the result. Background tasks have just Critical and Informational, and Informational is the floor.

The logic is sound. The trouble is the vocabulary. Critical and Informational suggest severity, yet they stand for data tiers. Elsewhere the same levels appear as L1R and L1RD, so one concept goes by two unrelated sets of names. The fix is to give each member the name of the tier it reads. For ISHLevel: Core becomes None, Meta becomes Logical, Informational becomes Version, Critical becomes Language. For the event monitor: Meta becomes Progress, Informational becomes Detail, Critical becomes Data. For background tasks: Informational becomes Task, Critical becomes History. Callers that used L1R or L1RD move to Language and Revision.

I could keep the old members as obsolete aliases for a transition period. That would leave both vocabularies compilable, and that double naming is exactly what makes this code hard to read. So I rename outright and let the compiler find every use. The mapping is one to one and each branch keeps its position in the descending order, so no condition changes. Only the identifiers change, and the default passed as ISHLevel.Meta becomes ISHLevel.Logical in both field overloads.

Some edge cases deserve care. The first Calculate can return the old Core level when it is the only one requested, so it now returns ISHLevel.None. That looks like "no level", but it is the same lowest tier as before. The "currentLevel != Critical" short-cut in the two private overloads must compare against Language, or the else optimisation breaks. All seven metadataFilter! dereferences are left as they are. I should also check whether these enums are persisted or serialised by name or by number anywhere. A name-based store would break on the rename, so their underlying values should stay put. The comments around these branches still speak of Meta, Informational, Critical and Core. Readers will find them confusing next to the new names, so they are worth aligning.

Other files have to follow. The document-object selector calls pass ISHLevel.Revision and ISHLevel.Language instead of L1RD and L1R, and DocumentRelations.None replaces NoDocumentRelations. The comments there describe the overloads in the new terms. Several business classes also get their using directives tidied and a few aliases added where short names now clash, such as Components.UserGroup and the Revision alias. Every remaining reference to the old members across the solution still needs a search before this builds.

Tests should pin the behaviour so that the rename cannot hide a reordering:
- An empty requested set yields Logical.
- Logical with a version gives Version.
- Logical with a language or resolution gives Language, as does an output format or language combination.
- A level already at Language is returned unchanged, and the None tier passes through untouched when a version is present.
- For the event monitor, a Detail request with a Data filter gives Data, and nothing requested gives Progress.
- For background tasks, no fields and no filter give Task, and a History filter gives History.